On Mono, opening the card of a contract or a credit agreement that already has a payment shows an error box. The payment list fails to position on that payment. The card should open cleanly on Mono, as it does on .NET, with the payment list current on the payment and showing its own columns.

In this shared positioning code, when the form is Visible or Active and pFGridRowCount is above zero, it reads the cell at CurrentRowIndex and, where needed, sets CurrentRowIndex so the row holding pID becomes current. On .NET, setting CurrentRowIndex just moves the list's position. Mono's DataGrid does it through CurrentCell, which throws until the grid has a window. The payment grids on the contract cards sit on tab pages not yet shown, so there is no handle yet, the call throws, and the Catch surfaces a message. I'll force handle creation (touch pFGrid.Handle when IsHandleCreated is false) inside the row-count guard. That keeps .NET behaviour unchanged and avoids adding a Mono-only branch around the positioning itself.

The payment list also needs its own columns on both card forms. Mono keeps a cleared table style as its current one and rebuilds that style's columns from the newly bound table. So before TableStyles.Clear, each form has to remove the shared tsGridOPLATA first.

A test should open both card types with one payment, under the UK each is registered for. It should check that no message box appears, that the current row is that payment's OPL_ID, and that the column count matches the configured style.